Saving a record fails with a null reference error when no payment terms are set. The save should go through with empty terms values, the same way an unset payment type or list ID is already handled, so records without terms can be stored.

The code builds a SQL command and binds parameters from several objects. For `@listidpar`, `@paymentid` and `@paymentname` it falls back to `string.Empty` when the value is null. For `@termsid` and `@termsname` it reads `ter.ListID` and `ter.FullName` directly. The `?? string.Empty` only covers a null property, not a null `ter`. When the caller has no terms object, dereferencing `ter` throws before `sql_con.Open()` is reached, so the insert or update never runs.

I'll guard each terms parameter with a null check on `ter` and keep the existing coalesce on the properties. That way both a missing object and missing fields bind an empty string. I'm keeping the change local to the parameter binding and not changing the callers. A null terms value seems legitimate, and an empty string matches how the other optional fields are stored. `PayType` is dereferenced the same way, so it could hit the same failure, but that is outside this fix. A test should call the method with `ter` null and check that both terms parameters come through as empty strings without an exception.